Equality and hashing for TipoOperacaoHierarquia are unreliable. Different ascendant/descendant pairs can compare equal, such as Oids 1 and 23 versus 12 and 3. Large Oid pairs can overflow during hashing. Equals should compare the actual pair, and hashing should be stable and collision-tolerant, so sets and dictionaries behave correctly.

Right now GetHashCode builds a string by concatenating TipoOperacaoAscendente.Oid and TipoOperacaoDescendente.Oid, then converts it with ToInt32. The existing comment already names the flaw: 1 and 23 produce the same "123" as 12 and 3, and long concatenations go past the int range. Equals makes it worse because it only compares hash codes. Colliding pairs are therefore treated as equal, and Equals is also called on any object type, including null. I probably need to check how ToInt32 behaves on overflow.

I'll make Equals do a type check with as, return false for null or other types, and compare both Oids with object.Equals, which tolerates null Oids. For the hash I'll combine each Oid's own GetHashCode with the usual multiply-by-397-and-xor inside unchecked. This keeps order significant, so swapping ascendant and descendant changes the hash, and any overflow wraps instead of throwing. Tests should cover these cases. The 1/23 versus 12/3 pairs must not be equal. Swapped pairs must not be equal. Identical pairs must be equal with equal hashes. Null and foreign objects must return false, and large Oids must not throw.